In the operational risk step of SamCalculation, the local variables have unclear names: `op_Risk` and `capped2` don't match the surrounding naming style and hint at duplicates that aren't there. They should be renamed to plain descriptive names so the calculation reads clearly, with no change in results or source text.

The code unpacks the tuple returned by `SamEngine.OperationalRisk` into `op_Risk` and `capped2`. It copies them to `S.OperationalRisk` and `S.OperationalCapped` and uses `capped2` to decide whether "; capped" goes into `S.OperationalSource`. The underscore-and-capital name breaks the usual camelCase, and the trailing "2" makes a reader look for a first `capped` that doesn't seem to exist in this block. I'm renaming them to `operationalRisk` and `capped`. I could drop the locals and read `op.value` and `op.capped` directly, but named locals keep the assignments and the string building easy to follow.

The one thing to check is that no other local or parameter named `capped` is already in scope in this method. If one exists, the new name won't compile. Behaviour is unchanged, so existing tests on the operational risk value, the capped flag and the source text should pass as they are.